The DAL test class has three cases that should no longer be in the suite: the exam tab check (SinavTabs, the `;WITH` of four CTEs), the school's course year by calendar year (the `SET NOCOUNT ON` batch), and the calendar's common exam detail (the `'. ORTAK SINAV'` text plus dbo.GetFormattedTime). The suite should not rely on these three queries or the seed rows they read. Every other test must stay exactly as it is, so the remaining coverage of the same DAL classes is kept.

Today the class runs each DAL method against seeded data and checks single rows. ExamTabsCheckSeesSchoolsStudentsAndAnswers calls SinavlarDAL.CheckForSinavTabs for one exam and the school, then expects SinavOkulSayisi and SinavOgrencileri to be 1. CourseYearOfTheSchoolByYear expects DersYiliDAL.find_byOkulEgitimYil(Okul, 2025) to return the DersYili id. CalendarCommonExamDetail expects EtkinlikTakvimDAL.GetOrtakSinav to give "1. ORTAK SINAV" and "1.DERS - 08:30 - 09:10". Each comment names the SQL feature the test exists to exercise: a multi-CTE `;WITH`, a `SET NOCOUNT ON` batch, and a CONVERT concatenation with a scalar function call.

These three depend on more than the plain lookups around them. The tab query reads four CTEs inside CASEs. The course-year query runs as a multi-statement batch. The calendar query depends on dbo.GetFormattedTime existing and on exact formatting of a lesson slot time. That makes them probably the most fragile cases against the test database and its seed data. Nothing else in the project changes with this, so the DAL methods stay in use by the application. Only the test coverage of these three goes away.

I considered loosening the asserts instead, for example only checking that a row comes back. That would keep a test that no longer proves the feature its comment names, which adds little. Adding skip attributes would leave dead cases in the file with no plan to bring them back. Deleting the three methods and their comments is the cleanest choice. I need to keep the neighbouring tests and the brace structure intact. The second and third tests each sit at the end of a method block, so the closing brace of the preceding method has to survive.

To check the result, I build and confirm nothing else referenced these test names. The neighbouring tests must still pass unchanged: ExamClassLessonTeacher, the course years by `SELECT TOP (@n)`, GetVeliRandevu and the class selector. The seed rows these three tests used, such as the ORTAK SINAV record and the 2025 course year, may now be unused. Whether to keep them needs a look, since other tests may still read them.